After the end-of-video camera move, the camera rotation behaves wrongly. The tilt toward the "over" view seems to appear at once instead of easing in, and when the camera goes back to idle it keeps that tilt even though position and size reset. The camera should return fully to its starting view, with its original rotation, so later cycles start clean.

In Start, `eu` is seeded from `targetOver.eulerAngles`. I expect the move toward the over view eases from `eu`, so starting it at the target's angle probably makes the tilt jump straight to its end value rather than ease in. The reset coroutine waits 8 seconds, then restores `transform.position` and `orthographicSize` from values saved in Start. Nothing saves or restores the rotation, so the camera stays tilted after it returns to idle.

I'll seed `eu` from the camera's own `transform.eulerAngles` and keep a copy in a new `cameraEu` field, next to `cameraPos` and `cameraSize`. In the reset I'll restore both `eu` and `transform.eulerAngles` from that copy. Setting only the transform would leave `eu` holding the tilted value, so the next `videoOver` cycle would start from the wrong angle. The camera test should check three things: eulerAngles.x is part-way (between 1 and 25) shortly after `videoOver`, it reaches about 30 by the over state, and it is back to 0 after the reset, alongside position and size.